The public helper that inserts a hyphen into a seven-digit postal code is named with a misspelling ("AddHihon"), and the ZIP class documentation repeats it. Callers have to type the misspelled name, which is confusing and hard to search for. The method should carry a correctly spelled name.

Today the public method AddHihon takes a string and, only when its length is 7, inserts a hyphen so "1234567" becomes "123-4567". Any other length, including an already hyphenated code, comes back unchanged. The record builder uses it to fill zipcode7 from zipcode, and the summary on the ZIP class names it as the source of zipcode7. The name is simply a misspelling of "hyphen". I am renaming the method to AddHyphen and updating both the internal call site and the class comment. The behaviour stays exactly the same.

I could instead keep AddHihon as a forwarding alias. But the method is public and instance-level, and no other files in the project are being updated in the same change. So I think a clean rename is better than carrying two names. I still need to search the whole project for any other AddHihon callers. A test should confirm that AddHyphen("1234567") returns "123-4567", that a hyphenated code passes through untouched, and that zipcode7 is filled the same way as before.